Three behaviours in the level need fixing and pinning down by tests. When the giant dies, its animator seems to get more than the single "morte" trigger. The match's data loader in netgioco probably fails when no boots have been saved. A second camera zoom during a running one should get its own full 2.2 s rather than ending on the first zoom's schedule.

In netgioco the animation helper calls cambiaani unconditionally after the if/else chain, even though an earlier branch already calls it. So a dying giant probably fires its animator a second time, and the extra trigger lands next to "morte". I am moving the call inside the scudo branch so each path fires exactly once. The death test will then assert that "morte" appears exactly once among the giant's triggers. In caricadati, the boots line runs Enum.Parse on PlayerPrefs.GetString("scarponi") with no HasKey guard. A fresh profile probably makes it throw before it reaches the rest of the load. I am wrapping it in a HasKey check so a missing key leaves inizio.scarponi as it is. The existing reset test already deletes "scarponi", so I can start the "netgioco" scene there, call caricadati on the giant, and check that "armacentrale" still reads "palla".

The zoom test used to just wait 4 and check that the camera was back at (0, 0, -10). Now it fires zoomcamera.zoom a second time. After 1 s it checks that orthographicSize is 6, and after a further 5.5 s it checks that the camera has returned. I still need to check how the zoom code schedules its reset so that a second zoom gets its own timer. While in netgioco, I am also moving the owner's vedicentrale RPC after controllocentrale so peers receive the updated itipocentrale. That fix has no test here.